On Bill, cancelling an edit from a data-bound grid or form leaves the edited values in place. The IEditableObject snapshot never records this bill's field values. CancelEdit should restore the properties to their values at BeginEdit, so users can discard edits reliably.

Today Bill keeps two fields, entryData and backupData. BeginEdit copies entryData into backupData, and CancelEdit copies it back. Nothing but CancelEdit ever assigns entryData, and only from backupData, so both are probably null and the whole exchange touches no property of the bill. As the existing comment admits, cancel restores nothing. The fix is to take a real snapshot in BeginEdit with MemberwiseClone and, in CancelEdit, push the snapshot's values back into this instance with ObjectHelperClass.CopyProperties.

I copy onto this rather than swapping in a new object because binding holds a reference to this instance. With entryData gone, the field can be deleted. The clone is shallow, so reference-typed properties are only restored by reference, not deeply. That is enough for value-like fields. CopyProperties still needs a look to confirm it skips read-only properties. The same pattern applies to Account, Budget, AddressBook, StatementHistory and TransactionDetails. A test should call BeginEdit, change a property, call CancelEdit and assert the original value. It should also check that EndEdit keeps the new value and that a second BeginEdit during an edit doesn't replace the snapshot.